Adding a row to a reference book works differently depending on which editor is used. Each one writes the new row and its undo step in its own way, and the name prompt is duplicated. New rows should behave the same everywhere: written not deleted, and undoable in one step.

Today three editors each build their own INSERT and record their own undo step. This control names parameters after the columns, sets XDELETED and uses its Change/Deleted helpers. The tree view uses index-based @p parameters and builds a RowChanges.Change by hand. The grid editor builds the statement with ID and does not set XDELETED at all, so it probably relies on the column default. The tree view's EditName also repeats this control's name dialog and its empty-name refusal.

I am moving the write into the changes object, because it already owns the undo history. Its Insert sets XDELETED false, uses @p indices so column names never shape parameter names, and records XDELETED true before and false after. All three callers then only pass the table and a dictionary that includes ID. For the name prompt, I am making AskName internal static so EditName can reuse it. It only calls FirmTreeControl.ShowDialog, so it needs no instance state. I still have to check that it returns the name trimmed, since EditName used to trim it itself.

Tests should cover a few things. A row inserted from each editor should have XDELETED false and disappear again after one undo. Redo should be cleared after an insert. An empty name should be refused.